When a dialogue's first node has no options, or a node event (for example, opening a shop or menu) closes the dialogue while options are on screen, the dialogue UI misbehaves. Stale option buttons can linger, the conversation isn't treated as finished, and the exploration HUD can reappear over the menu or fight. Dialogues should close cleanly in all these cases.

In Open, isLastNode is always reset to false before the first node is shown. If that opening node has no DialogueOptions, the display still thinks more nodes follow, so advancing doesn't close properly. I'll set isLastNode after ShowData runs, based on whether currentData.DialogueOptions has length zero, which matches how a terminal node should behave. Close currently hides both characters but leaves their option lists set. When a node event closes the dialogue mid-choice, the options probably survive to the next open. So I'll clear them with SetDialogOptions(null) on LeftCharacter and RightCharacter before hiding.

In UIController, the wrapped close callback re-shows the exploration HUD only when GameStateManager reports IsExploring. That way a shop or fight opened by a node event keeps its own UI. Tests should cover a single-node dialogue closing on first advance, and a close triggered while options are visible that leaves no options behind.